Painting with the clipping helper in the solid strips renderer leaks GDI+ regions. Every clip it sets and every clip it saves is left for the finalizer, and repeated redraws keep piling up native handles. Each use should release what it created once the original clip is restored.

UseClipping reads Graphics.Clip into _old. That getter returns a new Region copy. Both constructors clone _old, intersect the clone with the path or region, and assign it to _g.Clip. Dispose puts _old back. The Clip setter copies the region it is given, so the clone we built is never held by the Graphics. Neither it nor _old is ever disposed, so each use leaks two native regions.

The fix is to dispose the intersected clone right after assigning it, in both constructors, and to dispose _old after it is restored. I could have kept the clone in a field and released it in Dispose. Since the setter takes its own copy, releasing it at once is simpler and holds less native state. I'll update the doc comment to say the setter takes a copy too. A test should check that the clip still narrows, that it is restored exactly after Dispose, and that nesting still works.